When a pooled entity is reused after a life in which its maximum health was lowered, it respawns with less health than it should. Reacquiring an instance should restore both its loaded maximum health and its loaded health exactly, so a reused entity behaves like a fresh one.

Right now AcquireInstance sets Health to 100, clears Killer, restores DamageFactor, then assigns Health = initialHealth and only afterwards MaxHealth = initialMaxHealth. The summary comment does not say the Health setter clamps to the current maximum. If the previous life lowered MaxHealth, assigning initialHealth first gets clamped to that stale, lower maximum. Restoring MaxHealth afterwards does not raise the value again, so the instance starts with less health than it was loaded with. I am also assuming the clamping without having seen it; I should check the setter to confirm it.

The fix is to restore MaxHealth before Health. I could instead make the setter stop clamping, but clamping is probably relied on elsewhere, so reordering is the narrow change. The early Health = 100 and the Killer reset stay as they are. I'll update the summary comment to explain the new order. A test should lower MaxHealth on an instance, release it, reacquire it, and assert that Health equals the loaded initial health.